Enum-valued fields in the generated message field definitions are described with a mix of primitive-type names, such as FldEnum, Pint, PT_int, EXTERNALENUM and S_TYPE_ENUM. This class's objectType field is one of them. All enum fields should carry a single consistent enum type, so that code treating enum fields uniformly classifies them correctly.

Here, objectType (id 9891609) is described as XmlManagedMsg.PrimitiveType.FldEnum in two places: the case 9 branch of the per-id lookup and getAllFields. A comment there already says the two entries must match because they describe the same field. Other message classes describe their enum-like fields with different members, such as Pint, PT_int, EXTERNALENUM and S_TYPE_ENUM. The common marker appears to be the final `true` argument. Because the type tag differs per class, anything switching on the primitive type probably misses or mishandles some enum fields. That part still needs a look.

I am switching both objectType entries to PrimitiveType.Enum and leaving the name, id and flags as they are. The same change goes through the sibling classes, and the enum declaration needs checking for an Enum member. A test should assert that the lookup and getAllFields return equal Fdefs for 9891609, both typed Enum.